The view model that builds the weekday and holiday waiting-time strings for peak and off-peak shifts checks whether a seconds value is present with a comparison cluttered by an explicit nullable-int cast on each of the four seconds properties. The cast hides what is actually being compared and makes the checks harder to read and maintain. I want these checks to compare the seconds value directly. The displayed text must not change: minutes plus "分…秒" when seconds are non-zero, and "分鐘" when seconds are null or zero.

Today each of the four blocks formats the minutes part (PeakMinuteWeekday, OffPeakMinuteWeekday, PeakMinuteHoliday, OffPeakMinuteHoliday) with "F0". It then checks the matching seconds property on SiteViewModel.ShiftDistance. If the value is not null and, after a cast to int?, is not zero, the block appends "分", the seconds and "秒". Otherwise it appends "分鐘". The comment above the blocks describes the intent: 4 and 30 give "4分30秒", and 6 with null or 0 seconds gives "6分鐘". The (int?) cast is noise in every condition, and I want to drop it so the comparison reads as plain "seconds is not zero".

I keep the explicit null check. In C#, a lifted comparison of null against 0 with != yields true. Without the null check, a missing seconds value would slip into the "分…秒" branch and produce "分秒" with an empty number. So the condition stays as two parts, and only the cast goes. I am not folding this into a helper or restructuring the four blocks. The intent is a minimal readability fix, and the repetition is a separate concern.

The one real risk is the declared type of the seconds properties, which I still need to check on the ShiftDistance model. If they are int?, the cast did nothing and behaviour is unchanged. If they are a fractional nullable type such as double? or decimal?, the cast used to truncate toward zero. A value like 0.4 would then have counted as zero and rendered "分鐘". Without the cast it would render "分0.4秒". The minutes use "F0", which hints that minutes may be fractional, so I should confirm the seconds type before treating this as purely cosmetic. If it turns out to be fractional, I need to decide whether sub-second values are possible in the data at all. The late-night weekday string with "#.##" is untouched here.

A test should pin down, for each of the four properties, three things. Null seconds produce "N分鐘". Zero seconds produce "N分鐘". A positive whole value such as 30 produces "N分30秒". If the property type is fractional, I also want a case with a value between 0 and 1 so the chosen behaviour is explicit and not accidental.